Some local variable and parameter names in PaletteSelector are too generic to carry meaning. The SetupChild parameter is called `content`, even though it holds the palette item's id and is compared against SelectedId and ProhibitedId. The FlagPaletteItem found on each visible cell is called `component`. Readers have to work out what these hold from how they are used. The names should say what the values are. Behaviour must stay exactly the same: highlighting, tinting, selection, the Changed event and swap requests.

In SetupChild the parameter `content` is the id string for a pooled cell. It is compared with SelectedId to set the highlight through BooleanSwitcher. It is compared with ProhibitedId to decide whether a click calls SetSelectedId or goes to the SwapRequest branch. It is also captured by the click delegate. Calling it `itemId` makes the comparisons read correctly. In the loop over grid.VisibleCells that refreshes highlights, and again in the loop that reapplies colour1/colour2, the result of GetComponent<FlagPaletteItem>() is called `component`. `paletteItem` says what it actually is.

This is a rename only. Every use inside each scope has to change together, including the one inside the ResetOnClick closure. Otherwise the closure would refer to a name that no longer exists and the file would not compile. The null checks on the component stay as they are. So does the order of SetImageColours, SetSwitch and ResetOnClick. I am not touching the comment that says SetSelectedId must run before Setup, or the note that selecting the same id again still raises Changed. Parameter names are not part of how C# callers bind unless they use named arguments. Since SetupChild is private, I only need to check callers inside this class.

No test should change result. The existing checks cover the right cell being highlighted after populate and after SetSelectedId, and a prohibited id triggering SwapRequest instead of selection. They should pass untouched, and a compile is the main check.